The level-create and audio-file-type enums now use different member names, and the music select panel still refers to the old ones. It should follow the current names so that it builds. It should still open in create mode for a blank level and still fall back to the caller's audio type when a file's type is unknown.

Right now `OnCreateShow` compares the incoming `LevelCreateType` to `BLANK`, and only then sets `isCreate` and calls `Show()`. When building the audio item, the code uses `infoType` whenever `info.AudioFileType` is `InValid`. The level manager now raises `LevelCreatedEvent` with `Empty` for a level without audio and `ByMusic` when audio is saved. So the blank check here has to compare against `Empty`, the member the manager actually sends for that case. The unknown audio type is now `None`.

I could add aliases for the old names in the enums instead. I'd rather not, because that keeps two names for one value and hides which one is meant. Two things still need a look. First, `None` should be the value stored or returned for records with no type set, probably 0, so the fallback to `infoType` still fires for old data. Second, any other switch or compare on these enums may still use the old members. A test should check three things: an empty create shows the panel with `isCreate` true, a by-music create does not, and an audio record with no type gets `infoType`.